The enemy-movement scripts are full of noisy, redundant syntax: extra parentheses around casts and component lookups, and number literals written as casts such as (float)0, (float)(-0.15) or (float)2 when a plain float literal would do. This makes the movement and tween code harder to read and review, and it hides what values are actually being passed. The request is to tidy these expressions in the wave-member movement script and its sibling enemy scripts so they read like ordinary C#. Gameplay must stay exactly the same: same tween targets, timings, loop types and raycast distance.

In teki2_moving, Awake looks up gen_wave2, GameController and me_collision by tag. Each result of GetComponent(typeof(...)) is cast to the concrete type, and the whole expression is wrapped in an extra pair of parentheses. In the movement branches for syurui 1, the "w1" child gets an iTween.MoveTo toward x = (float)0 and the "w3" child toward x = (float)(-0.15), local, ping-pong, over speed. The same pair appears in both branches. In Update, the kamikaze check only lets a member dive when Physics.Raycast along Vector3.forward finds nothing within (float)2. None of this is wrong, but it reads awkwardly, and the same cleanup is wanted across the related enemy scripts.

The outer parentheses in Awake can go without changing the meaning. Member access and invocation bind tighter than a cast, so (gen_wave2)GameObject.FindWithTag("gen").GetComponent(typeof(gen_wave2)) still casts the GetComponent result, not the GameObject. I am keeping the explicit casts themselves. Switching to the generic GetComponent<T>() would be a different, larger change, and it is not what this cleanup is about.

The literals need more care. Arguments to iTween.Hash are boxed into a Hashtable as object. iTween probably unboxes them as float later, and unboxing a boxed int as float throws. So I cannot simply write 0 where (float)0 was. It has to be 0f, and -0.15f for the w3 target, so the boxed type stays float. That -0.15f gives the same float value the double-to-float cast produced. I am deliberately leaving the existing integer values alone, such as "y", 35 and "y", 145 in the syurui 2 RotateTo calls. They already work as they are, and reworking them is out of scope. For Physics.Raycast the distance parameter is typed float, so 2f is just the clearer spelling of the same 2-unit check. The companion scripts follow the same rule. Where the target is a typed float parameter, as with Transform.Translate, a bare 0 converts implicitly and is fine. Where the value goes into a Hashtable, as with "time", 1f, it stays an explicit float literal. Expressions that are already float, such as defTimer - 0.05f or rightOrLeft * oneStep, can drop their redundant casts. In tekiMoving_centi the no-op "+ 0" can also go from the z offset and the delay.

The edge case I am guarding against is the boxed-type trap. Any Hash value that silently becomes an int is a runtime failure, not a compile error, so each touched Hash argument has to end up a float literal or a float expression. The comment about the 2-unit forward check must still match the code, and it does.

For verification, the project must compile. A play-through of wave 2 should show the w1 and w3 members still ping-ponging to x 0 and -0.15 locally, and the syurui 2 members still rotating. Kamikaze dives should still be suppressed when something lies within 2 units ahead. In the other enemies, the elastic rotation, the step moves and the centipede segment delays should be unchanged.